The ship-steering host test doesn't check two things players rely on. Ship keys pressed before reaching the helm should do nothing. Walking input held while steering should not move the character around the deck. Either could regress unnoticed. The test should cover both: a speed-up press made before taking the helm must not change the gear, and the player must stay put while steering.

The script currently walks to the bridge with use BridgeEntrance, presses ShipSpeedUp twice, and expects gear 2 at both probes. It then checks the lever, the distance travelled and the heading change. Nothing tests input outside the helm. I'll add one ShipSpeedUp press before use BridgeEntrance while keeping the expected gears at { 2, 2 }. If that early press leaked through to the vessel, the gear would probably end one higher, so the existing gear assertion catches it without a new check.

For walking, I'll set axis MoveVertical to 1 right after the first probe and hold it through the 30-second run and the turn. I'll release it just before the second probe. At each probe I'll record the Player object's localPosition, and assert the two values are equal. I use localPosition, not world position, because the ship moves 150–200 units in that time. The player is probably carried along with the vessel, so only the local offset shows whether the character walked. Assert.Equal on Vector3 compares exactly. That should hold if movement is fully suspended during ShipSteering, but it is strict: any small drift would fail it. That is what I want to pin down. A short comment will state the intent: ship keys work only at the helm, and walking stops there.